The hero is only created once the wave starts, after the start banner. Until then the on-screen controls read a hero that does not exist every frame and log errors. The hero should stand in the stage from the moment it loads. Special Up bought on the ready screen should start the stage with the gauge full.

Today SceneGame creates the hero with InstanceCharacter only after GameStageManager.Instance.InitWave runs. Between the stage load and that point the start banner plays. The joystick and other controls poll the player actor every frame, so they run against nothing. I want to call Global.CurrentPlayerAttribute.InstanceCharacter at the end of stage initialisation. On the special-stage path it goes after m_SpecialStage.Init and before StartWaveUI. On the normal path it goes after InitRoomManager, so the rooms have already placed the camera and the hero spawns where they put it. SceneGame then stops creating the hero itself.

Moving creation ahead of the wave breaks one dependency. PlayerAttributeInfo's character setup calls Get_WaveManager.InitDefaultKillCount, and the wave manager does not exist yet at that point. That call moves to HandleRequestChangeCharacter's relay branch, where a hero swap happens mid-wave. I probably still need to check whether the first wave resets its kill count itself.

Because the hero now exists when items are applied, the Special Up item can really fill the gauge. So AddPoint should call OnStartItem instead of adding a single point. Tests should check that the actor exists before the wave manager does, that nothing logs from UJoystick, and that buying Special Up lights all gauge slots and shows the button.